When a remote tag value that should be a number arrives as something else, such as "two" for the scenes-between-ads setting, moving to the next level crashes during the level change. Malformed numbers should fall back to their defaults so the level loads and the player keeps their starting preview hints. Separately, going back to the menu while music fades are still running can leave the wrong track playing, and so can the final story screen's timeout. The menu music should play and the level background music should stop.

Today ADsManager.NortevikShowInterstitial calls int.Parse on the feature_ScenesBetweenADs tag value. NortevikPlayer.PreviewHintCount, when no pref is stored yet, does the same with feature_PreviewHint_InitialCount. A bad remote value therefore throws in the middle of MoveToLevel. I'll switch both to int.TryParse with defaults of 2 and 3 and log a warning when parsing fails. That is better than guarding every caller. In the test, feature_ScenesBetweenADs is set to "two". The scene must still end up at 2, and PreviewHintCount must read 3.

The music problem is in AudioManager. fadeIn and fadeOut each start an independent coroutine, so a quick level → menu round trip can leave an old fade running on the same source, fighting the newer one. That can leave BackgroundSource audible or MenuSource silent. I'll track one coroutine per source and stop the running one before starting the next. Separately, LoadScreenController has a branch that jumps straight to "MainMenu" when LevelToLoad equals the active scene. That branch bypasses MoveToLevel(1, false) and probably skips the music switch. Dropping it sends the final story timeout down the normal path. The tests should check that MenuSource is playing and BackgroundSource is not after the fades settle, both for the quick round trip and for the story timeout.